The photometry exporter no longer builds because `File` is ambiguous: there is now a `File` type in the `Structure` namespace besides `System.IO.File`. The photometry reading helpers should compile again and keep reading files from disk exactly as before.

The two helpers that read a photometry file, one as bytes and `ReadPhotometryFileAsStringArray` as lines, call bare `File.Exists`, `File.ReadAllText` and `File.ReadAllLines`. This file probably imports both `System.IO` and `Structure`, and `Structure.File` is the exporter's photometry file type (`TestPhotometry` and `WritePhotometryToLDT` take one). So the compiler can no longer tell which `File` these calls mean. The same clash shows up elsewhere in the solution, such as the catalogue form's `File.Exists` and `File.Delete` calls, and each of those needs the same fix.

I'll write `System.IO.File` in full at each disk call. A `using File = System.IO.File;` alias would be shorter, but it would hide `Structure.File`, which this file probably also needs. Behaviour stays the same: a null name still throws `ArgumentNullException`, and a missing file still throws `FileNotFoundException`. The new tests for `TestPhotometry` and the LDT rewrite read real sample files, so they should pin down that reading still works once it builds again.